Two problems affect the MELMELIN tool. When a metric MELMELIN file is loaded, the metric checkbox is disabled, but any tick left over from an earlier file stays and is still used when saving to Excel, giving wrong output. Also, a failure while merging into the MELMELIN file is not caught in the handler, so the user gets no clear error. Saves should respect the current file, and merge errors should be reported with a clear message.

When the chosen MELMELIN file is metric per MELMELINData.IsMelmelinMetric, the code only sets chkMetric.Enabled to false. The save handler passes chkMetric.Checked straight to SaveToExcel, and the existing comment there admits that a checked box left over from an earlier file is still passed. A disabled box can't be changed by the user, so the stale tick goes through unseen. I could read Enabled at save time, but unchecking the box where it gets disabled keeps the save path as it is and lets the user see the state that will be used. The save comment needs rewording to match. The else branch that re-enables the box probably needs no change.

In the merge handler, MergeIntoMelmelinFile sits outside any try block, so its exceptions escape this handler. I'll wrap it the way the save call already is: show a MessageBox with ex.Message, clear txtStatus, and return. A test should load a non-metric file with the box checked, then a metric file, and check that the value passed to SaveToExcel is false. A second test should make the merge throw and confirm a message appears and the status is cleared.